Signing a PDF in place with SignHashed is risky. If signing cannot finish, for example because the certificate has no private key, the PDF is already damaged or emptied and may stay locked. A failed signing should leave the file exactly as it was and free for others to open. The CMS signature should also use SHA-256 rather than the default digest.

Right now SignHashed hands PdfStamper.CreateSignature a FileStream that opens OutputFile with FileMode.Create. That truncates the target before any signing happens. When OutputFile is the same path as inputFile and signing fails partway, the original content is gone and the handle may still be held. My fix is to let the stamper write into a MemoryStream. I write those bytes to OutputFile with File.WriteAllBytes only after sap.Close(dic) succeeds. Writing to a temp file and renaming it would also work, but it adds cleanup paths. Holding the bytes in memory is simpler for PDFs of this size.

I also set signer.DigestAlgorithm on the CmsSigner to the SHA-256 OID. The content stays the SHA-1 byte-range digest that the adbe.pkcs7.sha1 sub-filter expects, so only the signer digest changes. The existing signing test should check that OID. A new test should sign a file in place using a certificate without a private key. It should assert that SignHashed returns false, that the file opens with FileShare.None, and that its bytes are unchanged.